In the skill config for Skill_20000081, the random offset that turns the whole bullet fan by 45 degrees is stored in a variable called `dan`. The name says nothing about what the value is. Give it a descriptive name so the fan-angle logic reads clearly. This should match the naming cleanup in the other skill configs, with no change in behaviour.

At the moment `dan` holds either 45 or 0, picked by `RandomTool.Range(0, 2) == 1`. It is added to `angle * i` when each bullet direction is built as `ctrl.transform.forward + Vector3.up * (...)`. The nearby comments already call this a turn of the whole fan, so I'll name it `fanTurn` to match the comments. I'm only renaming: the random roll, the 45/0 values and the way the vector is built all stay the same. That includes the quirk that the angle is added along the up axis and is not applied as a rotation. That quirk should be looked at separately, not mixed into a rename.

`dan` is a local variable, so only its declaration and its one use in the direction calculation need to change. The cleanup in the other skill files is done the same way (`cspace` to `angleStep`, `bullentSs` to `bulletSs`), so this file fits that pattern. A compile check should be enough. If a test exists, it should confirm that the bullet directions still come out as forward plus up times (angle * i + 0 or 45) for both results of the roll.